In NetworkLogger, the list that holds log entries while the client is not yet connected is called `stack`. It is actually read and flushed first-in, first-out, so the name suggests last-in-first-out ordering that doesn't happen. That misleads anyone reading or changing the flush logic. The field and the comments that mention it should use a name that matches its queue-like, waiting-to-send role, with no change in behaviour.

Right now HandleLog appends each formatted entry to `stack` when the client isn't connected. Once connected, it walks `stack` from index 0 upward, sends each entry, clears the list, and then sends the current entry. That is strictly insertion order, which the existing comment even points out ("flushed in order before the current one"). So the only problem is the name. `stack` suggests LIFO. Someone could "fix" it by iterating in reverse, or assume the newest entry goes out first. I'll rename it to `pending`, which says what the entries are: waiting to be sent. I'm not switching to a `Queue<string>`. That would change how the field is used and go beyond a naming cleanup, and the index loop plus Clear already behave correctly.

The field is private, so the rename stays within this class. The comments in InitOnAwake and in the not-connected branch name the field and have to change with it. The unbounded-growth note stays accurate and I'm keeping it. Behaviour should stay the same. A useful test would log several messages before connecting, then connect and log one more. It should confirm the earlier ones arrive in their original order, ahead of the new one, and that the backlog is empty afterward.